The custom forms project still refers to the EDGE framework under the namespace spelling `Syrera.EDGE`. The framework now uses `SyreRa.EDGE`, so these references do not match it. C# namespaces are case-sensitive, so the forms and controls that implement the framework's tab, snapshot and data-status interfaces no longer resolve against the framework they plug into. Every reference to the old casing should use `SyreRa`, in using directives and in fully qualified type names alike. The project should then build against the current framework with no change in behaviour. At least one control already imports `SyreRa.EDP`, which makes the inconsistency plain.

ActivityForm implements ITabForm, ITab, ISnapshot and ITabFormDataStatus. It handles framework events through handlers such as Handler_AfterEddOpen, Handler_AfterFormatOpened and Handler_AfterLocationSelected. Each of these names framework types with the fully qualified `Syrera.EDGE...` prefix. The file also imports `Syrera.EDGE` and `Syrera.EDGE.Forms`. Further down, the data-entry path calls `Syrera.EDGE.OptionsEdge.GetInstance().EddTaskCodeRequired` and `Syrera.EDGE.Helpers.TaskHelper.SelectOrCreate`.

The cause is a spelling mismatch, not a logic fault. The framework namespace is `SyreRa.EDGE` with a capital R. C# treats these as different identifiers, so the using directives and qualified names no longer bind. At least one control already mixes the two spellings: it has `using Syrera.EDGE;` next to `using SyreRa.EDP;`. That tells me the new casing is the correct one, and that the old spelling is left over.

One option is to keep the `Syrera` text and add a namespace alias to bridge it. I won't do that. A using alias cannot keep directives such as `using Syrera.EDGE;` resolving, because using directives are resolved without the aliases declared beside them. The clean fix is a mechanical rename of every `Syrera.` prefix to `SyreRa.` across the project. That covers the using directives, the interface list on the class declaration, handler parameter types such as EventArgsEdd, EventArgsFormat, EventArgsLocationFilter and IApplicationComponentLocationChooser, the `List<Syrera.EDGE.Task>` in GetTabDataRows, and the static calls. Apart from those static calls, I leave the method bodies alone.

The rename covers more than this file. Other controls reference `Syrera.EDGE.Format` in properties and private fields. The using alias `ExtensionMethods = Syrera.EDGE.Extra.Helpers.ExtensionMethods` has to change. So do the `Syrera.EDGE.Data.DataTableProxyMulti` locals and the `IControlRowBinder.NoRowPresentForDataEntryEventHandler` delegate types. I also need to check the sub-namespaces Editors, Extra.Properties, Extra.Cache, Extra.COC, Extra.Constants, Extra.Controls and Objects. Designer files and resource names might carry the old spelling too, so I'll search the whole solution case-sensitively for `Syrera`. The grep should end with zero hits.

Edge cases are few but real. The replace has to be exact-case. A case-insensitive replace could touch `SyreRa.EDP`, which is already correct and should stay as it is. I should also leave unqualified names such as `Task`, `Format` and `Main` as they are. They resolve through the using directives once those are fixed. Qualifying them more would change nothing. The handler signatures must keep the same parameter types in the corrected namespace, or the interface implementations will stop matching.

Verification is mostly compile-time, since behaviour is meant to stay the same. The key test is that the project builds against the current framework assembly with no unresolved types. A smoke test would then confirm the framework still finds ActivityForm through its interfaces. It should also confirm that the task-required path, the `EddTaskCodeRequired` check followed by `TaskHelper.SelectOrCreate`, still returns early when no task is chosen.